When a package drops a relationship between two items, syncing to Jama leaves the old relationship in place, so Jama gradually diverges from the package. Relationships that are gone from the package should be deleted during the sync. A failed deletion should be reported as an error for that item.

Today SyncReferencesAsync only writes relationships, taking the references whose source is the task's own object and skipping owner references. A relationship that vanished from the package arrives as a reference with an empty source, and nothing acts on it. The old RemoveReferenceAsync under OTHER_VERSION is not part of the build. It depends on _asyncCollectionMutex, ReferenceExists, RemoveRelationship and the Item1/Item2 members, which are not available. Rather than revive it, I am putting the deletion directly into SyncReferencesAsync. For each empty-source reference I map both internal ids to Jama ids and look up the source item in _itemsById. I resolve the relationship type from the group name and find the matching JamaItemRelation by target id and type name. Then I call DeleteRelationshipAsync.

If an id mapping, the source item or a matching relation is missing, I skip that reference quietly. When the delete succeeds, I drop the relation from the item's cache. When it fails, I record a SyncResult.Error with SyncOperation.Delete. The comment on the disabled block should now point to this delete.

Tests should pin down four things: a removed reference triggers exactly one delete call, a reference with no match is skipped, a failure produces an error result, and tasks with CommandType Delete are still skipped.